Each group of EMSWS tests carries its own copy of the same database-row helpers: D2aRows, D2bRows, D3Rows and probably others. Each copy has the same random unique-id generator and the same insert-and-return-id routine. The helpers should live in one shared place that every test class uses. Then a fix or addition is made once, not several times over.

Right now this fee test builds its semester, grade and class rows through D3Rows.Insert and D3Rows.Unique. The student tests use D2aRows, which has its own Random, its own Insert that opens an ALDA_Lib.MySqlClient and reads LAST_INSERT_ID(), and its own Class and Student helpers. The session tests use D2bRows, including an Offer helper. These are near-identical copies that have already drifted in which helpers each one offers.

I'm merging them into a single static TestRows class in the test namespace. It holds Unique, Insert, Offer, Class and Student, and the per-file classes are deleted. Every caller switches over, and here that is only a rename of D3Rows to TestRows, with no change to the SQL or the assertions. Since Unique locks on the shared Random, tests running in parallel still draw values safely. After the move I still need to search for any leftover D2a, D2b or D3 references so the project compiles. The existing tests, unchanged in behaviour, are the check that the shared helper inserts and returns ids the same way.